The two methods that load SalesOrderContracts records each turn database rows into objects with their own copy of the same loop. One loads the records of a given contract number; the other loads records that have no contract yet. The copies can drift apart, so the same table may be read differently depending on which screen asks. I want one way of reading these rows that both lookups use. The contract lookup must still stamp each record with the requested contract number.

Right now getContractDetails fills a DataTable from a join of SalesOrderContracts to ContractDetailsTable. It then walks every row itself: it parses ID and Order_ID with int.TryParse, copies Type and Note as strings, and sets ContractNum to the argument it was given. getContractDetailsWithoutContractID runs its own query for rows where ContractID IS NULL. It then does its own guarded loop, starting with a Rows.Count check and a reused int val. Two hand-written mappings of one table are an easy place for a new column to reach one lookup and not the other.

I plan to move the row-to-object mapping out of getContractDetailsWithoutContractID into a private static method that takes the DataTable and returns the list. Both methods will return whatever it builds. The one thing only the contract lookup knows is the contract number, because the rows come from the SalesOrderContracts side of the join. So after mapping I set ContractNum on every item from the argument, as the old loop did, null included. I keep this out of the shared mapper so the no-contract query is not forced to carry a value it lacks.

One thing needs a look first. getContractDetails currently sets only ID, Order_ID, Type and Note from the row. If the other method's loop maps more columns, the contract lookup starts returning those too. That should be harmless, but callers need checking. A test should check that a known contract number gives the same IDs, Order_IDs, Types and Notes as before, with ContractNum equal to the argument on every record. It should also check that an unknown number gives an empty list and that the no-contract lookup's output is unchanged.